Tests that open a window by some route other than the test helper's Show have to copy its "wait until visible, then let the opening tweens run" logic inline, as the copy-details test does. New tests for the day copy and day fight windows need the same wait. It should be one shared step so every open path waits the same way.

Right now Show calls GameFunction.showMediator, runs until Visible reports the mediator's window complete, then steps 3 frames. Tests that open a window through a notification, such as OPEN_COPY_DETAILS, repeat that RunUntil and Frames(3) by hand. The upcoming OPEN_DAY_COPY and OPEN_DAY_FIGHT tests would add more copies. I'll pull the wait out into a public helper that any test can call after triggering a window by any means. Show will use it too, so the helper and Show can't drift apart. I'm raising the settle count from 3 to 5 frames, because the opening tweens may not be finished after 3. Labels and button enabled states read right after opening should come from the settled window, not a mid-tween one. That is probably safe, though I haven't checked it against every window.

The copy-details test can switch to the helper. The new day-copy and day-fight tests will use it straight after their notifications. They then assert the label texts and the btnFight enabled state, so those assertions are what pins down that the wait is long enough.